Two methods that sample pixel colours for a selected path collect the red, green and blue values into lists named cols, rows and blus. These names mislead. "cols" and "rows" suggest column and row coordinates, not the red and green channels, and "blus" is just a misspelling. Anyone reading the median, mean and standard-deviation code has to work out which list belongs to which channel before trusting the results. I want the names in both methods to say plainly which colour channel each list holds. Behaviour and output must stay exactly the same.

Two nearly identical methods build an item from the current path. One creates an mItem whose number comes from mItems.Count, and the other creates an sItem numbered from shapes.Count. Each method builds a Region from the cloned path, walks the scan rectangles, calls GetPixel for every pixel inside, and appends tempCol.R, tempCol.G and tempCol.B to three ArrayLists. It also adds the same values to the running sums mR, mG and mB. It then sorts each list and takes the median, which is the middle element for an odd count and the truncated average of the two middle elements for an even count. It computes the integer mean and a population standard deviation for each channel, and in the finally block it clears the lists.

The trouble is only in the names. The red list is called cols and the green list is called rows. Those words strongly suggest pixel coordinates, which is easy to believe here because the loops use x and y offsets into tempRect. The blue list is blus. A reader checking the statistics code, for example whether G is really indexed from the green samples, has to trace each list back to its Add call. Nothing is wrong with how they are used today. Every expression pairs the right list with the right channel, but that is hard to confirm at a glance.

I will rename the lists to reds, greens and blues everywhere they appear: the declarations, the Add calls, the Sort calls, the odd/even median branches, the mean divisions, the three foreach loops, the square-root lines and the Clear calls in finally. I will do this in both methods. The other idea the duplicated code suggests is to pull the sampling and statistics into one shared helper that returns the three colours. That would remove the duplication, but it changes structure and error flow. Both methods have try/catch/finally blocks that reset gP, close fw and dispose lRegion, and the comments describe how exceptions are rethrown or shown. Moving that logic is a separate, riskier change. For now I keep to a pure rename so the behaviour stays the same.

For edge cases, every expression must keep its current pairing. The parity test uses the red list's count, and the median indexes, mean divisors and variance loops each use their own channel. Since all three lists always grow together, the counts are equal. I will keep the same structure so nothing shifts, including the empty-region case, where the even-count median branch indexes the empty red list before the commented division by zero is ever reached. I also need to make sure no other local or field in either method already uses the names reds, greens or blues. A clash would either fail to compile or, worse, quietly bind to the wrong variable, so that still needs a look in the surrounding method bodies.

Nothing outside these two methods should need updating, because the lists are locals. The item fields medianCol, meanCol and sdCol keep their names and types. Comments mentioning the old list names would need fixing, but the comments I can see talk about channels and the region, not the lists.

A test should pin down that nothing changed. For a small known bitmap and path, one with an odd pixel count and one with an even count, the medianCol, meanCol and sdCol values of the resulting mItem and sItem should match the values computed before the rename. That includes the truncated even median, for example 10 and 13 giving 11, and the per-channel values, which catch any mix-up between the red, green and blue lists.